Cancelling a video download doesn't fully stop it. If I cancel while the tool setup is still fetching yt-dlp or ffmpeg, the routine carries on and starts the download anyway. If I cancel and then start a new download, the old process's exit can clear state or report done or failed over the new one. Cancel should really stop the old download, and a later one should not be disturbed by it.

Right now `Cancel` kills `_process` if it is still running, nulls it, clears `_busy` and empties `Status`. `DownloadRoutine` is a coroutine that may be waiting on `req.SendWebRequest()` for yt-dlp, or on `EnsureFfmpeg()`. When it resumes it has no way to know a cancel happened, so it moves on to "Starting download...". Also, the exit handler queued through `Post` always sets `_process = null` and calls `Done` or the failure path. That happens even when the process was killed by a cancel, or when a newer download has already replaced `_process`.

I'll add a static counter, `_cancels`, that `Cancel` increments. The routine records it at the start and bails out with `yield break` after each wait if the value has changed. That's simpler than keeping a handle to the coroutine and stopping it, and it also covers the nested `EnsureFfmpeg` wait. In the exit callback, I'll check `_process != p` to spot a stale process: such a process only gets disposed. It leaves `_process` alone and reports nothing. The edge case is a routine that is cancelled and then restarted during one wait. The old routine still sees a changed count, so it stops. A test should cancel during the yt-dlp fetch and check that no process starts. It should also cancel, start a new download, and check that the old exit doesn't call `Done`, report a failure, or null the new `_process`.